The DealEntry service file no longer builds against the current shared libraries. It imports namespaces that are gone or unused (workflow management, the DealEntry data contracts, NDLib common, service messages, and a WorkflowThresholdAmountService alias). It also logs exceptions to a file destination value that no longer exists. The file should compile cleanly and keep logging its service exceptions to disk, matching the other services being brought onto the same library surface.

Each catch block in this service wraps the caught exception in PelroRioServiceException and passes LogDestination.File. That member is no longer how the logging library names the disk-file destination. The equivalent value is DISKFILE, so every throw site has to switch to it, and the behaviour stays the same: log to a file, then rethrow as a service exception. The finally blocks and the error flow are untouched. I'm also dropping the stale usings: the workflow management service namespace, PelroRio.DataContracts.Core.DealEntry, PelroRio.NDLib.Common, PelroRio.Service.Message, and the WorkflowThresholdAmountService alias. Related services are getting the same cleanup alongside accessor renames such as DBN.DCDDBName.

I'd rather not keep a compatibility alias for File, because the sibling files are moving straight to the new names. Before removing the alias, I still need to check that nothing left in this file refers to WorkflowThresholdAmountService, or to types from the removed namespaces, unqualified. A build is the real test. Beyond that, a check that a thrown exception still reaches the disk log would confirm that DISKFILE routes the same way File did.